In the task sheet's priority chip, the code stores the task's priority in a local variable that is used only once, for the range check, and then reads `d.Priority` directly for the value. Reading the property in both places makes the rule "anything outside 1 to 3 means no priority" easier to follow, with no change in what users see.

Right now the task sheet copies `d.Priority` into a local `p` and range-checks `p` against 1 to 3. It then uses `d.Priority` for the result anyway. The local adds nothing and makes the reader check that `p` and `d.Priority` are the same value. I'll drop `p` and test `d.Priority is >= 1 and <= 3` directly. That keeps the existing comment next to the only place that uses the rule.

The behaviour should be the same: priorities 1, 2 and 3 map to themselves, and 0, negatives and anything above 3 map to level 0. Level 0 shows "No priority" with the muted brush and no fill. This assumes `d.Priority` is a plain property that returns the same value on both reads, which I expect but should confirm. A test should cover 0, 1, 3 and 4 and check the chip text and which brush is used.